Two test classes each keep their own private helper for typing a value into a grid cell the way a user would, picking the item when the cell is a drop-down. The copies have drifted apart: the dashboard one finds the column by the grid view's own column name and does not pump messages after ending the edit, while the project-window one finds it by the grid column key and does pump. I want one shared way of typing into a cell, used by both suites, so grid edits behave the same in every test and any later fix only has to be made once.

In the project window tests, a private shared helper takes the GridEX, a row, a column key and the text. It gets the inner DataGridView from grid.Controls(0) and picks the column whose Tag, cast to GridEXColumn, has a Key matching the given key without regard to case. It makes that cell current, calls BeginEdit(True), and either sets SelectedItem when the editing control is a ComboBox or sets Text otherwise. It then calls EndEdit and AddinSession.Pump(1). The dashboard tests have a near copy called Type. That one indexes Cells(column) by the DataGridView column name and does not pump after EndEdit. So the same user action is modelled two ways, and the weaker copy is the one the time-category test relies on.

The fix is to keep the fuller version and give it a shared home. AddinSession already holds the grid and form helpers these suites use, such as ClickCell, OpenForms and Pump, so a public shared TypeCell belongs next to ClickCell. Inside that class the trailing call becomes plain Pump(1). I could instead keep the project-window helper and make the dashboard suite call across test classes, or add a shared module just for this. But tests already reach for AddinSession for clicking cells, so typing into cells should sit beside it. The doc comment comes along unchanged, including the note that row equal to RowCount means the new-record line.

Both private copies then go away. Every call in the project window tests becomes AddinSession.TypeCell with the same arguments. That covers the time-grid entry, the Enter-key column move check, the access-change test and the missing-category test. In the dashboard tests, the three Type calls on frmTimeCategories.grdDetails become AddinSession.TypeCell too. One of them edits row 0, and two use the rows value read from RowCount to fill the new-record line.

The main risk is in the dashboard caller, which changes from lookup by view column name to lookup by GridEX key through the Tag. "Description" and "CategoryID" are probably both the view column names and the GridEX keys for grdDetails, but I still need to check that every view column there has a GridEXColumn in its Tag. If one has a Nothing tag, the lambda calls .Key on Nothing and throws before the match. The lookup also ignores case, as the old name indexer already did, so that should not hurt. The other behaviour change for that test is the added Pump(1) after each edit. It lets queued grid messages settle before OK_Button is clicked, which should if anything make the save steadier.

Other test files may have their own typing helpers. It is worth a search so they can move to the shared one as well, though nothing forces that now.

No new test is needed, because the existing ones pin the behaviour. The time-category test must still find "Admin work" on ADMIN and a new SUPPORT row with "Support" in tblCategory. The project window tests must still save two time rows with TRAVEL|2.5 on "Site visit", move the column on Enter, and report "You must select a valid Category!" when the category is left empty. If any of these fails after the move, the cause is most likely the column lookup or the extra pump in the dashboard path.